Several request and response models in MLWS.Models carry JSON properties that the service contract does not use. Examples are device_type and classes on device configuration, epochs, batch_size and image_size on training configuration, pixel_size and promoted on trained devices, use_gpu, user_tag, class_name, and a data_name on DataItem. They make the wire format look richer than it is and invite callers to send values that do nothing. The models should carry only the fields actually exchanged.

Right now each configuration class declares extra JSON-mapped properties next to its identifying field. The device configuration has DeviceType and Classes. TrainingConfiguration has Epochs, BatchSize and ImageSize. TrainedDeviceConfiguration has PixelSize and Promoted. The versioned config has UseGpu. In the sibling model files, UserTag, ClassName and DataItem.DataName sit in the same state. These properties are probably stale: the backend seems not to read or return them. Keeping them means Newtonsoft serializes defaults like 0 or false, which can look like real settings. I want to trim each class to the fields the contract uses, so DeviceName, ProjectName and Version stay. The List<string> import goes away because Classes was its only use here.

I could mark the properties obsolete or JsonIgnore them instead. But that keeps dead surface, and callers would still compile against it. Deleting them makes any leftover reference fail at build time, which is what I want. I still need to search the project for usages such as DeviceType, Epochs, UseGpu, UserTag and ClassName and remove them. A test should serialize each trimmed model and assert that the JSON holds only the expected keys.